Authenticating a DESFire card whose key is the 8-byte all-zero default fails with the weak-key transforms. These are the helpers that accept weak keys the framework's providers refuse. An 8-byte key handed to the Triple DES extensions is not treated as single DES the way DESFire expects. A transform used for more than one TransformFinalBlock call also carries its CBC state forward instead of starting again from the IV, as the framework's transforms do. Authentication should work with the default card key and with reused transforms.

Today CreateWeakEncryptor and CreateWeakDecryptor on TripleDESCryptoServiceProvider always wrap a DesEdeEngine, whatever the key length. In WeakDesTransform the key parameters are a local inside the constructor. TransformFinalBlock just calls TransformBlock and returns. Once the cipher is initialised, then, it is never reset, and with CBC the chaining state from one call leaks into the next. The authentication code in the card class calls TransformFinalBlock on a transform for each step, so the second call starts from the wrong vector. The card class also probably needs to decrypt RndA with the right transform object, ct rather than encryptor.

For the key length, I pick the engine in the factory methods: DesEngine when the key is 8 bytes, DesEdeEngine otherwise. Callers can keep going through the Triple DES extension with either key size, and the provider's Mode is still honoured as before. The DES-only extension stays separate. For the reset, I keep the ICipherParameters and the encrypt flag as fields and call cipher.Init(encrypt, parameters) after the final block. This matches the framework's documented behaviour, and TransformBlock callers in the middle of a stream keep their chaining. In ECB mode the re-init is harmless. I am resetting after the output is produced rather than before, which relies on the constructor having done the first Init. That still needs a check, but the constructor probably ends with it. I update the class summary to state both behaviours.

A test should encrypt one block with an all-zero 8-byte key through the Triple DES extension and compare it against single-DES known output. It should call TransformFinalBlock twice on the same CBC transform with the same input and expect identical results. An all-zero 16-byte key should match the 8-byte result, since DES-EDE with K1 equal to K2 reduces to single DES.